The ROM reader fails on NDS files it should only be reading. Opening a ROM that is marked read-only, sits on read-only media, or is already open elsewhere throws, so title, version, country code, icon, palette, length and CRC lookups all break. The helper that turns a string of 0/1 digits into a number also gives wrong values for almost every input. Every lookup should work on any ROM the user can read, and never write to it. The binary conversion should give each digit a power-of-two weight.

Every method in this class that touches the ROM opens it with `new FileStream(NdsFile, FileMode.Open)` and nothing more. That covers CheckHeaderCRC, GetBounds, GetCountryCode, GetInternalLength, GetPallete, GetRealLength, GetROMTitle, GetTile, the language-slot reader, GetVersion and the method that calls GetBounds. That constructor asks for read/write access. None of these methods writes anything: they seek, call ReadBytes, and close. Asking for write access is what makes them fail. If the file is read-only or the user can't write to it, the open throws before any reading happens.

It also clashes with other handles. The default share mode only allows readers alongside, so a second open that wants write access conflicts with one that is already open. Asking only for read access, with `FileAccess.Read`, says what the code really does. These read-only opens should then sit together with other read-only openers instead of failing against them.

I'm making the same one-argument change at every open site rather than building a shared helper or keeping one stream for the object's life. Each method opens and closes its own stream today. Keeping that shape means the fix doesn't change anything about ordering or state. A cached stream would mean deciding when NdsFile changes and who disposes it, and that's more than this bug needs.

In GetInternalLength and GetVersion, the BitConverter call currently runs while the stream is still open. If ReadBytes comes back short near the end of a small file, BitConverter throws and the Close call is never reached, so the handle leaks. I'm moving each conversion to after `Close()`, holding the raw bytes in a local first. That way a short read still releases the handle before anything can throw. The other methods still close without a finally block. That's a separate clean-up, and I'm leaving it alone here.

The binary-string helper is wrong for a different reason. It parses each character at index n and adds `o * (2 ^ n)`. In C#, `^` is XOR, not a power, so the weights come out as 2, 3, 0, 1 and so on instead of 1, 2, 4, 8. Replacing it with `Math.Pow(2, n)`, converted to a short, gives the power-of-two weights. I'm keeping the existing bit order, with index 0 as the least significant digit, because callers probably depend on it and that still needs a look. One limit to keep in mind: 2^15 doesn't fit in a short, so an input of more than 15 characters will overflow the conversion. It's worth checking how long the strings passed in actually are.

Tests should cover both problems. For the file access, mark a sample ROM read-only and call GetROMTitle, GetVersion, GetCountryCode, GetInternalLength and GetRealLength. Each should return a value instead of throwing, and the file should be unchanged afterwards. Running the same calls while another reader holds the file open would pin down the sharing behaviour. For the binary helper, "1" should give 1, "01" should give 2, "11" should give 3 and "0001" should give 8. Before this fix, "01" gives 3.